The "items missing in PST, parameter-wise" report in MixReport probably does not build today. Its body seems to use a date-type constant, the master-data service, the query executor and a progress counter that are never declared in the procedure. It should compile and run like the other MixReport reports, with the same refresh and abort behaviour, filters and output.

LoadItemsMissingInPST_ParameterWise starts straight with the refresh/abort check: if RefreshReport is ticked and ReportReload is True, it only raises the abort flag. The rest of the body probably refers to ACDateType, ParameterMaster, localDatabase and ReportProgressCount without declaring them, so the procedure cannot compile. The fix is to declare these at the top of the procedure. ACDateType becomes a constant equal to CompanyDateTypeAD. ParameterMaster and localDatabase take their values from AppGlobals.MasterData and AppGlobals.QueryExecutor. ReportProgressCount is a Long.

I am making them procedure-local rather than class fields. MixReport is a partial class spread over many files, and the other report procedures are getting the same kind of locals under their own names (ymd, gbls, D2 and so on). Shared fields would collide or leak state between reports. The declarations come before the early-return refresh check, which does not use them. ReportProgressCount starts at zero on every call. I still need to check each use in the body against the declared type. A test should confirm that the procedure compiles, that the date-range header follows the company date type, and that the progress bar advances.